A number-constant parameter marked as multi-value cannot hold more than one value. Entering several numbers separated by the list separator, such as "1;2", is rejected as invalid. Each number should be accepted, stored in invariant form, and shown back to the user in their own culture.

Right now the validation path calls double.Parse on the whole entry using the current culture, then rewrites the result with the invariant NumberFormat. A multi-value entry like "1;2" is not a single number, so the parse throws and the catch treats the value as invalid. The end-user pane has the reverse problem. It parses the stored string as one invariant double before formatting it for the current culture, so a stored multi-value entry would fail there as well. My fix depends on param.MultiValue. When it is set, I split on the characters of CultureInfo.CurrentCulture.TextInfo.ListSeparator, convert each piece on its own, and rejoin the pieces with the separator's first character. This follows the pattern the comment points to for numeric items further down. Single values still go through one parse, as they do today. An empty piece, such as one from a trailing separator, still fails double.Parse and counts as invalid.

The display side in ParameterView needs the same per-value treatment, converting from invariant back to the current culture. A test should set a multi-value NumberConstant to "1" + separator + "2" in the dialog and assert that "1;2" reaches ParamInputs. It should then reload the parameter view and check that the original text comes back unchanged.